The product list view model has small readability problems. The filtered product lists are held in a local named `tree`, which says nothing about what it holds. An unused local `g` reads `SelectedAction.id` and is never used. `MessageProductsFound` builds its string in a temporary variable only to return it. The goal is to tidy these spots so the code reads plainly, with no change to what the screen shows. That means the same 200-row cap, the same filtering and the same "Showing X of Y" text. The same cleanup is being applied across the other view models.

In this view model, the initial load and `ApplyFilter` both build a list of products whose `vCode` and `vProductName` are not null, and they store it in a local called `tree`. Nothing about it is a tree. It is a plain filtered list, so renaming it to `filteredItems` in both places removes a misleading name. In the action handler, `int g = SelectedAction.id;` is dead: the `if` right after it reads `SelectedAction.id` again directly. `MessageProductsFound` assigns to `msg` and immediately returns it. None of this is a bug, just noise. I'm applying the same kind of renames and inlining to the sibling view models, such as the export dialog variables and the `GetNetWeiht` typo.

I'm choosing renames and inlining over anything larger. The two `Where(...)` null-filter expressions are duplicated and could be pulled into a helper. The `.ToList().Where(...).ToList()` chain could also collapse. I'm leaving both alone because that starts touching behaviour-adjacent code, and the point here is a zero-risk tidy. The strings, the `Take(200)` on the initial list, the uncapped filtered results and the case-sensitive `Contains` all stay exactly as they are.

One edge case deserves care. Dropping `g` must not remove the read of `SelectedAction.id` in the condition. If `SelectedAction` were null, the exception now comes from the `if` instead of the assignment, but it lands in the same `try`. Tests should pin the observable output. With 350 valid products, the initial list should hold 200 and the message should read the localized "showing 200 of 350". A filter should return every case-sensitive substring match on code or name with no cap. Rows with a null code or name should never appear.